The filter that drops unused points from a mesh compacts the point list and remaps the cells. It leaves the per-point attribute arrays at their old length and order, so they no longer match the points. Attributes should be compacted the same way so that they keep lining up with the remaining points.

Right now the code fills newPoints with only the points flagged in used, and rewrites the cells with newTriangles. It then assigns both to outMesh. Point attributes are never touched, so every array still has points.Count entries. Once any point is removed, attribute index i stops referring to point i. Later consumers would read the wrong values, or run past the end of the shorter point list.

I will loop over every attribute id and build a new UniformDataArray with the same ElemType and points.Count-removed entries. I copy each used entry to i-map[i], which is the same offset already used for the points, so the two stay in step. Then I replace the old array on outMesh. I read the arrays from mesh, not outMesh, because outMesh's own entries get swapped inside the loop. A test should remove some interior points and check that each surviving point still carries its original attribute values and that the attribute length equals the new point count.